In the check that every source block is covered by a table or row locator, the two flags are named b1 and b2. That hides what each one means and makes the coverage rule hard to read. The flags should have names that say which locator covers the block. Behaviour must not change.

The validation computes two booleans, b1 and b2. b1 is true when linkItem.TableOrientateItems is non-null and one of its items has an orientate block whose BlockId matches sourceItem.BlockId. b2 is the same test run against RowOrientateItems. If neither is true, the method returns false. The comment explains the intent, but the guard itself reads as "not b1 and not b2", which tells a reader nothing. I will rename the flags to isInTableLocator and isInRowLocator so the condition reads like the rule it enforces.

I am keeping the structure as it is. Folding both checks into one inline expression would make it denser, not clearer, and the two named flags mirror the comment. The null guards and the short-circuit order stay the same, so a null collection still counts as not covering the block. The flags are locals, so nothing outside this method needs updating. Since this is a pure rename, tests covering a block found only in table locators, only in row locators, in neither, and with null collections should pass unchanged.